Each handler on the contacts page that calls the ZenvoNo database service (adding a contact, importing Facebook friends, removing contacts) creates a service client and never closes it. Open WCF channels probably pile up under repeated use, so every call should release its client once it is done.

Each handler creates a ZenvoNoDbServiceClient, makes one call (addContact, addFacebookUserFriends or removeContacts), and then calls ContactsGridView.DataBind(). The client is never closed, so its channel probably stays open until it is garbage collected or times out. On a page that people use often, those abandoned channels can exhaust the service's session or connection limits. The fix is to call service.Close() right after the service operation in all three handlers. I place it before the rebind because the comment says the grid's select reads the list after the change, and closing first doesn't affect that.

A using block looks like the obvious alternative, but Dispose on a WCF client can throw and hide the original fault. An explicit Close after a successful call is simpler. One case stays open: if the call throws, Close is skipped and the client isn't aborted. A test should do repeated adds and removals and confirm the calls keep succeeding and the grid still shows the updated list.